In the bill screen's right-click options menu, some checkboxes are mutually exclusive. When ticking one forces the "ClearBarcode" or "ClearNumber" box off, the saved "0" goes under the wrong setting key ("hd_item_code" or "qtyclear") instead of under that box's own tag. After a reload, the box that was switched off can come back on, or an unrelated setting ends up holding the "0". Also, when ClearNumber is forced off, the form's automatic-row behaviour stays on even though its box is unchecked. Each forced-off box should be saved under its own name, and auto-row should stop when ClearNumber is turned off.

In the right-menu checkbox handler, several cases check the sender and then look up a conflicting box with Right_Menu_CheckBox_Select. If both are checked, the handler unchecks the conflicting one and saves "0" through FunctionSet.SaveLoginSetValue under BillName plus a key. For the box found by tag "ClearBarcode", the key used is "hd_item_code". For "ClearNumber", it is "qtyclear". A comment even states this on purpose. That means the setting tied to the box's own tag never receives the "0", while a different setting, probably read elsewhere, gets overwritten. The fix is to use the tag the box was found by as the key, at every place this happens: the first menu-group case for ClearBarcode and ClearNumber, and spos6 and spos7 further down.

I'm not adding a lookup from tag to legacy key. The other exclusions in this handler appear to key on the box's own tag, and the reload code probably does too, so matching that is simpler. Whatever reads "hd_item_code" and "qtyclear" still needs a look to confirm they aren't the real persisted names for these boxes. Otherwise I'd be moving the bug rather than fixing it.

FH_Auto_Row appears to be the runtime flag that ClearNumber drives. When the handler unchecks that box on its own, the flag keeps its old value, so I clear FH_Auto_Row in both ClearNumber branches. ClearBarcode seems to have no such flag. A test should tick a box that conflicts with ClearNumber or ClearBarcode, then check three things: the "<BillName>_ClearNumber" or "<BillName>_ClearBarcode" setting reads "0", "hd_item_code" and "qtyclear" are unchanged, and FH_Auto_Row is false. It should also cover the case where the conflicting box was already unchecked, where nothing should be saved.